The GPS dialog names its latitude text box `latitudetextBox`, with a lowercase "t". Every other control follows the camelCase pattern, for example `longitudeTextBox` and `latitudeValidCheckBox`. The main form already uses `latitudeTextBox` for its own latitude box. That makes the GPS dialog the odd one out, and it is easy to mistype when writing code or tests. Tests find the control by its string name, so they are affected too. I'd like the dialog's latitude box named consistently with its siblings. This is part of a broader naming cleanup, and no visible behaviour should change.

The GPS dialog declares a private `TextBox latitudetextBox`. It is created, positioned, given the `Name` "latitudetextBox", and added to `Controls` in the designer section. The value setter fills it with the latitude formatted as "{0:0.00}" using `cultureInfo`, or clears it to "" when there is no value. The behaviour is fine. The only problem is the lowercase "t", which breaks the pattern the dialog's other fields follow, and the main form's field of the same purpose is already spelled `latitudeTextBox`.

I'll rename the field itself rather than adding an alias or wrapper property. Keeping both names would leave two spellings around, and the goal is one consistent identifier. The rename has to cover every place the field appears: the declaration, the construction in the designer code, the designer comment header, the `Enabled`/`Location`/`Size`/`TabIndex` assignments, the `Controls.Add` call, and both branches of the value setter. I'll also change the runtime `Name` string to "latitudeTextBox". That is the edge case that matters. A mismatch between the field name and `Name` would compile cleanly but break lookups by name. The GPS dialog test fetches the box with `Harness.Get<TextBox>(dialog, "latitudetextBox")`, and I need to check whether the harness resolves by field name or by control `Name`. Renaming both removes that question, and the test string gets updated to "latitudeTextBox" either way.

This fits a wider naming pass going on at the same time. The main form's `positionFinder` field, which holds a `PositionSettings`, is becoming `positionSettings`. A location dialog's generic `menuItem2` is becoming `menuItemMenu`. The first also has string-keyed test lookups, such as `Harness.Get<PositionSettings>(form, "positionFinder")`, which must move to the new names. I should search the whole project for any remaining "latitudetextBox" literal, for example in resources or other tests, so nothing fails at runtime with a missing-member error.

The existing GPS dialog test is what pins this down. It reads the latitude text, longitude text and both validity check boxes after the dialog is shown. With the lookup string updated, it should still find the box and see the same formatted latitude. If the name is wrong, the lookup fails outright instead of passing silently, so the test is enough to guard the rename.